In the code that assigns a default data schema to TelroNor document definitions, the local variable holding the looked-up schema is named `X`, which says nothing about its purpose. Give it a descriptive name so the logic is easier to read and maintain. Behavior must stay the same.

The block opens a transaction and looks up a `DefXmlNag` in `DefsXmlNag` by a fixed Guid inside a try with an empty catch. If that lookup yields something, it walks `DefDokHandlowych.WgSymbolu` and, for each matching `Gm24DefDokHan` whose `SchematDanych` is null, sets it to that definition. The variable doing this work is called `X`. Since it ends up assigned to `SchematDanych`, I'm renaming it `schemat` to match the property it fills and the Polish naming used nearby.

This is a pure rename. The Guid, the swallowed exception, the null check and the rule that only empty `SchematDanych` values are filled all stay as they are. I'm not touching the bare catch or extracting the Guid into a constant here, so the change stays limited to readability. The variable is local, so nothing outside this method refers to it. No new test is needed beyond the build succeeding. Any existing check that definitions without a schema get filled and definitions with one keep it should still pass.